The routine that extracts an embedded DLL from the assembly's resources to disk is hard to read. The variable holding the matched resource name is called `iFile`, and the read loop hard-codes a chunk size instead of using the buffer's size. Tidy it without changing behaviour.

`CopyDllToDisk` looks up the first manifest resource whose name ends with `dllName`. It returns early if none matches, and otherwise opens that resource stream and copies it in chunks. The variable `iFile` is misleading, because it holds a resource name, not a file or a path. I'm renaming it `resourceName` in its three uses: the lookup, the empty check and the `GetManifestResourceStream` call. The read loop passes a literal 4096 as the count to `stream.Read`, which couples the call to however `buffer` is allocated. If someone later changes the buffer size, the literal could exceed the array and throw, or quietly leave part of the buffer unused.

Passing `buffer.Length` ties the count to the actual array. This is better than introducing a shared constant, because the array itself is the source of truth. The early return on a missing resource and the `read <= 0` exit stay exactly as they are. Nothing outside this method needs to change. A test should confirm that an embedded DLL is written byte-for-byte identical to the resource, and that an unknown name writes nothing.